The Bluetooth import test for the handheld reader only works when socat is installed. It builds a linked pair of pseudo-terminals to stand in for the BT serial line. On machines without socat it fails or hangs. It also waits with no limit for the result label to say the import finished, so a broken transfer stalls the whole suite. The test should need no outside tools and should always finish within a bounded time.

Right now the test starts socat to create two linked ptys, ttyPC and ttyHandy, under app.Dir. It busy-waits until both links exist, points comboBoxCom at the PC end, and has the handheld (Handy with "bt") write to the device end. At the end it kills socat. The loop waiting on labelResult has no exit except success, so if the import never finishes, Application.DoEvents spins forever. I want to drop the socat dependency. A single named pipe created with mkfifo can serve as the line: the handheld writes into it and the COM port side reads from it. That replaces the two pty paths with one path, removes the wait for the links to appear and the need to kill a process afterwards, and only needs mkfifo. I quote the path because app.Dir could contain spaces. Whether the app's COM reader can open a FIFO as its port still needs checking in the serial-port code, and Handy's bt mode must write to a plain file path. Both probably need adjusting elsewhere.

I also cap the wait at one minute, measured with DateTime.Now. If it runs out, result holds whatever the label says, the form still closes, and the Assert.Equal against "2 件取り込みました" fails with a clear message instead of hanging. The test should still pin down both the label text and the stored data compared against Expected.